The localized-text lookup on `iasm.Module` is still called `GetVelraniaResource`. That name doesn't fit the module it lives on, and it clashes with the `__IAS_` resource keys it reads. Every control and form that loads its message strings calls it under this odd name. It should be called `GetIasmResource` everywhere, so the naming is consistent and easy to find. The behaviour must not change: the same keys return the same localized text, and the same Korean fallback is used when a key is missing. No message, caption or combo-box entry should differ after the rename.

This control has a method that reloads its static message fields: `strMsgDBError`, `strMsgCanotGetData`, and the rest through `strMsgAlign`. It fetches each one with `iasm.Module.GetVelraniaResource`, passing a `__IAS_01xx` key, a Korean fallback, and three empty strings. The comment says the values go into static fields, so every instance shares whatever was loaded last. The rename does not touch that design. The field initializers keep their Korean defaults, so a control that has not loaded yet still shows sensible text.

The need is purely about naming. The lookup's public name is being changed to `GetIasmResource`, and every caller has to follow. Callers use two overloads. This file and the form-dialog code pass five arguments. The page-size combo box, the DB-error translation and the later message block pass only the key and the fallback. Both forms have to exist under the new name with the same signatures. I could leave the old name in place as a forwarding alias, but I'd rather update the call sites directly. Each one is a mechanical swap of the method name, and keeping two names for one lookup would undo the point of the cleanup.

The keys and fallback strings stay exactly as they are. Nothing about argument order, the empty trailing parameters or the order of items in `cmbPageSize` changes. That order matters, because the index-to-page-size mapping depends on the 12-entry sequence. The same round of work includes a few related renames, such as `DataBaseType.MSSQL` becoming `MsSql` in another control. That member name has to match the enum as it ends up, and I still need to check the other places that reference it. I'll search the whole solution for any remaining `GetVelraniaResource` references, including files I haven't opened yet, so nothing fails to compile.

For testing, a build is the main check. Beyond that, a test should load a few known keys, such as `__IAS_0100` and `__IAS_0110`, through the renamed method and confirm that it returns the localized value or the given fallback. It should also confirm that `cmbPageSize` still has 12 items with index 0 selected.